The test that opens the MODULE.SJHSTZ adjustment frame against the seeded Data2 store now stops on a message box. The message asks whether to go on without the month's cost sheets, and no one is there to answer it. The test should answer Yes and keep running unattended.

The test saves the seed XML with CB_CBZ_MX rows and connects GEPSServiceAgent to a LocalServer over Config and Data2. It then opens GEPSSJCBHSTZFrame through GEPSModuleUtils.OpenModule with a GEPSModuleContext(3). The module now probably checks for the month's cost sheets and asks, through MsgBox, whether to carry on without them. In a test run that modal box blocks the run. The related adjustment-bill test in another file meets the same prompt after the period selection, and I am answering it there through MsgBox.Hook as well.

I set MsgBox.Hook to return DialogResult.Yes just before OpenModule. That way the prompt is answered wherever it fires during opening or while the Idle handler drives the frame. Hooking is simpler than chasing the dialog from Application.Idle the way the cycle form is handled. The other test resets the hook to null in its finally block. I still need to check whether this test resets it too, so that Yes does not leak into later tests. The test should pin down that the frame still opens and works once Yes is answered.